When the dongle answers a command with a command-complete event that is one byte shorter than expected, the command does not fail cleanly. Any malformed or truncated dongle event should make the pending call, such as preDiscovery(), return false rather than throw on the serial thread.

serialPort_DataReceived reads the packet type, then the event code, then a length byte, then that many data bytes, and hands them to a parser such as CmdCompleteParse_0xC0. Nothing in the handler catches exceptions. ReadByte throws if a byte does not arrive within ReadTimeout. Probably the parser also indexes past a one-byte payload. Either exception escapes the DataReceived callback on a background thread, which can take the process down instead of failing the command. I am wrapping the whole handler body in a try. Adding bounds checks to every parser would cover the parsers, but a single try also covers the ReadByte timeouts. I still need to check that after the catch, the waiting command sees no completion and returns false instead of hanging.

For the test, I am adding a helper that serves a fake dongle on a pty. It links the pty as COM91 in the current folder and registers the pty for cleanup. The fake dongle answers each 8-byte read with a 0x04 0xC0 event whose length byte is 1, followed by one data byte. The test asserts that preDiscovery() returns false.